The scroll-to-index math in this Scenery scroll helper uses the opaque temporaries p1 and p2. That makes the steps from item index to verticalNormalizedPosition hard to follow and to check against their comments. Give the intermediate values descriptive names and leave the behaviour exactly as it is.

The method turns an index into a fraction of itemCount. It subtracts half the viewport ratio, parentHeight / targetHeight, and the comment's example of view 400 and content 1000 gives 0.2 - 0.2 = 0. It then divides by the scrollable fraction, one minus that ratio. Finally it flips the result and clamps it to the range 0 to 1, because 1 means the top. The names p1 and p2 say nothing about these steps, so a reader has to work them out from the comments. I'll call the first value shiftedPosition and the second rescaledPosition, so each name matches the comment above it.

This is a rename only, so the formulas, the clamp and the assignment to scrollRect.verticalNormalizedPosition stay exactly as they are. Both variables are locals, so nothing outside the method needs to change. One thing I notice but won't touch here: when parentHeight equals targetHeight, the divisor is zero. A test can check that, for fixed inputs such as the 400/1000 example, the resulting verticalNormalizedPosition is unchanged.